The lambda passed to the list-to-string binding converter in this view controller carries a redundant explicit cast on its null branch. Remove that noise so the converter reads cleanly, while it still returns null for a missing or empty list and a comma-joined string otherwise.

The listConverter lambda returns null when the list is null or empty, and otherwise returns string.Join(", ", x). The null branch carries an explicit (string) cast. The cast is not needed. The other branch of the conditional is a string, and the converter's generic arguments already fix the lambda's return type as string, so the compiler types the bare null correctly. The cast probably draws a redundant-cast warning or analyzer hint, and it makes the line harder to read.

Dropping the cast is the smallest fix. I don't want to rewrite the lambda or swap null for an empty string. The comment just above ties the null result to a null tooltip, and that behaviour has to stay. Behaviour does not change. A null list or an empty list still gives null, and a populated list gives the joined string. A test, if any, only needs to pin those three outputs.